The user and track validation helpers take the authentication setting as a bare `CAuthSetting`. Which type that name means depends on the imports in each file. The user add/edit dialog and the related authentication screens work with the `DataObjectV719.Device.UserAuth` auth setting. Before a single user is accepted with OK, they must be able to validate the user, check for duplicates and run bulk and import validation. These helpers should accept exactly that auth setting, so that callers compile without conversions. Behaviour must not change, including skipping duplicate checks when the auth type is "Server".

The user validation helpers in the `Utility` namespace all take the authentication setting as a plain `CAuthSetting`. That covers `Validator`, `ImportDataValidator`, the two `AllValidator` overloads, `IsDuplicate` and `IsDuplicate_IcCard`. The track validation helpers (`Validator`, `ImportDataValidator`, `AllValidator`) do the same. The body uses only a few members. `IsDuplicate`, for example, reads `objAuthSetting.AuthMode.AuthType` and returns False when it is "Server". So the parameter type only has to be the right class; the logic does not care where the name comes from.

The need comes from the callers. The user edit dialog holds `DataObjectV719.Device.UserAuth` objects: the user info and the track collection are declared with those full paths. It validates a single user through `Utility.CUser.Validator` before closing with OK. The box-limit control likewise imports the V719 `UserAuth.Parameter` namespace. A bare `CAuthSetting` in the validator files probably resolves through whatever namespaces those files import. That is either not the V719 class, or not reliably the V719 class, so passing the V719 auth setting would fail to compile or would need a conversion.

I could add a file-level `Imports` for `DataObjectV719.Device.UserAuth`. That risks making other short names ambiguous in these files, such as `CUserInfo`, `CSecurity`, `CUserInfoCollection`, `CTrackInfoCollection` and `CAuthDeviceSetting`. Those may exist in more than one imported namespace, and I don't want to change what they bind to here. Writing the qualified type only on the auth-setting parameters is narrow and explicit. It leaves the other parameter types exactly as they are. I will use the same partially qualified form the dialog already uses, `DataObjectV719.Device.UserAuth.CAuthSetting`, so both sides name the type the same way.

The two `AllValidator` overloads need care. One takes the user collection first, and the other takes the auth setting first, followed by security and the track collection. Their parameter sequences stay different after the change, so overload resolution still tells them apart. I still need to check that no call site was silently picking one overload because of the old type. The user validators probably pass the same auth setting into the track validators. So the track file has to change in step, or the chain would fail where one passes the setting to the other. Every existing caller of these methods needs a look to confirm it already holds a V719 `CAuthSetting`, or it will need adjusting too.

Testing should first pin down that the project builds, with the dialog and other screens passing the V719 setting straight in. Behaviour checks should confirm the following:
- `IsDuplicate` still returns False when `AuthMode.AuthType` is "Server", and still detects a clash otherwise.
- `IsDuplicate_IcCard` still matches only rows that use card auth and have card data, comparing card data case-sensitively and card type for equality.
- A single-user `Validator` call from the dialog yields the same error resource as before for an invalid user.
- The import and all-validators mark the same items as before.